The `CMNCodePage_tv` tree control is hard to maintain because its state has meaningless names: `kyw`, `kyq`, `kyn`, `kzc`, `kzb`, `kzj`, and others. Nothing in these names says which value is the tree type, which is the NCode class id, or which is the "reload data source" callback.

Some fields are also declared loose inside the logic files, under a comment saying no piece declares them. This splits the control's fields from the rest of its declarations.

I want every piece of the control to use descriptive names consistently, with all fields declared in one place. Behaviour must stay exactly as it is: context menus, renaming, forbidding, and rebuilding.

Today the event code reads `this.kyw` to decide whether the tree shows classes. Values 1, 2 and 5 count as class trees. It passes `kyq` as the class id when renaming an NCode. After the forbidden-list dialog closes, it raises `kyn` if it is non-null, then calls `ReBuldTreeView`. On a right-click it creates a fresh `ContextMenuStrip` into `kzc` and fills it according to `IsLeaf`, the tree type and `ShowType`. It then attaches the strip to the clicked node and shows it. A reader has to work out from usage that `kyw` is a tree type, `kyq` a class id and `kyn` a reload callback. That is the core problem: the logic is fine but unreadable.

The other partial pieces use the same opaque names: `kzb` for the list of ids, `kzj`/`kzk`/`kzl`/`kzm`/`kzn` for the toolstrip and its buttons, `kzi` in `Dispose`, `kzd` and `kyz` for the highlighted node and its colour, `kyu` for the root caption. Several of them are declared at the top of the logic files rather than alongside the control's other fields.

I will rename everything to meaningful names and apply them everywhere at once:
- `kyw` becomes `TreeTypeNO`.
- `kyq` becomes `miTVNCodeClassID`.
- `kyn` becomes `ReGetDataSourceEventHandler`.
- `kzc` becomes `cxmClick`.
- `kzb` becomes `mAry`.
- The toolstrip becomes `toolStripControl`, and its buttons become `btnAddNCode`, `btnDeleteNCode`, `btnExpandAll` and `btnCollapseAll`.
- `kzi` becomes `components`.

I considered adding readable properties that wrap the old fields. I rejected it because that leaves two names for one thing and keeps the stray declarations. A straight rename across every partial piece is cleaner, as long as it is complete.

The main risk is declarations. Once I drop the loose `private ContextMenuStrip kzc;` and the toolstrip and list fields, `cxmClick`, `mAry`, `toolStripControl` and the buttons must each be declared exactly once for the whole class. A missing declaration fails the build. A duplicate across partial files also fails the build. I need to check where those declarations now live; probably they belong with the component fields. `components` must exist for `Dispose`.

The rename must be purely mechanical. Every condition keeps its exact values: class trees are 1, 2 and 5; the top-level filter in `BuildTree` tests only 1; the root-count branch tests 0 and 3, and a separate branch tests 4. The null check before raising `ReGetDataSourceEventHandler` must stay on both the dialog path and the `Forbidden` path. Comments that mention the old names, such as the one above the `BuildTree` filter reset, should use the new names so they stay accurate. Any other file that refers to the old names must change too, or the build will tell me.

A test should pin down the context menu contents:
- On a leaf in tree types 1, 2 or 5, the menu offers rename, remove, add child and un-forbid.
- On a leaf in other tree types, the menu offers show all, show this, add child, move, rename and remove.
- On a non-leaf with `ShowType` 90, the menu offers rename and remove, plus forbid only at level 0.
- On a non-leaf with `ShowType` 91, the menu adds add child after rename and remove.

It should also confirm two more behaviours. Closing the forbidden-list dialog invokes the registered reload handler once and rebuilds the tree. Renaming with `NCodeClassType` 0 in a class tree goes to `RenameNCodeClass`, while other cases pass the class id to `RenameNCode`.